The command-sending and response-reading code in the service access class is hard to follow because of unclear local names. The counter that picks which slice of the command buffer goes into each outgoing packet is called `retry`, although nothing is retried. The array holding the error response is called `lr`. The `NoErrorString` property carries a redundant cast, and the `MAX_WAIT` trace goes through a throwaway variable. Please clean these up so the code says what it does. Behaviour must not change: packet framing, error capture and trace output should stay exactly as they are.

In the send loop, `retry` starts at zero and is incremented once per packet after the copy. It serves as the multiplier on `GetMaxPacketSize()` when picking the source offset in `bComamndData`. So it is a packet index, and the name `retry` suggests resend logic that does not exist here. That misleads anyone reading the timeout handling around `BeginWrite`. Renaming it to `packetIndex` makes the offset arithmetic read correctly. I am keeping the increment where it is, after the copy and before the write. Moving it before the copy would shift every slice, including the first.

In the error branch, where `bRead[1]` equals `eMsgType.MsgTypeError`, `lr` is the response turned into a byte array. Its first byte becomes `m_LastError`. If its length is more than 2, the whole array is cloned into `m_LastErrorData`. I'll call it `errorData`. The `> 2` check and the clone stay unchanged. I'm only renaming, not re-judging that threshold.

`NoErrorString` casts `eMsgErr.NoError` to `(IPOServiceAccess.eMsgErr)`. That appears to name the same enum through its enclosing type, so dropping the cast should leave the argument type and the formatted text the same. I'll confirm that `eMsgErr` here resolves to the same type before removing it. The `MAX_WAIT` trace just inlines the format call into `Trace.WriteLine`, with the same format string.

Other files in the same namespace get the same treatment: the `S` string in `GetLastError`, `flag` in the rights check, and temporary manager locals in the static initialisers. This file should match that style. Nothing else has to change, since all the names are locals. A test should confirm that a payload longer than one maximum packet is split into identical packet bytes as before. It should also cover an error response of length 1, 2 and 3, so that `m_LastErrorData` is null, null and set respectively, and check that `NoErrorString` formats the same text.